The scan-and-pay view models each repeat the same setup. They each read the sale being paid, the chosen logbook vehicle and, on some pages, the loyalty card from the navigation parameters. They each keep their own copy of the analytics service, and the payment option and V2 pages each build the same list of ways to pay. These copies can drift apart. For example, one page could show a different description or ignore a feature flag. The payment pages should share one implementation of this state and of the offered payment options, and what users see and where they are taken should not change.

Right now PaymentOptionViewModel derives straight from ViewModelBase. It keeps a private _analyticsService, a private _transactionInformation and a private _selectedLogbookVehicle. In Initialize it reads the sale and the vehicle from NavigationParameterKeys.TransactionInformation and PaymentLogbookVehicleSelected. It then sets MerchantName and TransactionAmount from the sale and builds four PaymentOption entries inline: Bank Card, 1card, 1card fuel and Voucher. The 1card and 1card fuel entries are gated by Features.Payment_Option_1_Card and Payment_Option_1_Card_Fuel. When an option is picked, it tracks the option's UserActivity, passes the sale and vehicle along, and goes either to PaymentLoyaltySelection or to the path that PaymentOptionTypeHelper gives for the option.

PaymentOptionV2ViewModel does nearly the same parameter reading. It also exposes a public TransactionInformation property and builds its own option list. PaymentECardViewModel reads the vehicle, the loyalty selection and the sale itself too. This duplication is the real problem. Each page owns its copy of the same navigation state and the same option table, so a fix in one place can miss the others.

My plan is a PaymentViewModelBase that derives from ViewModelBase. Its constructor takes the navigation service and the analytics service, and it exposes AnalyticsService as a protected property. It holds TransactionInformation as a public bindable property using SetProperty, the same way V2 already does it, so V2's bindings keep working. It also holds SelectedLogbookVehicle and LoyaltySelection as protected properties. Its Initialize override reads all three from the parameters. A protected PaymentOptionsOffered(IFeatureService) returns the shared list. It takes the feature service as an argument rather than holding it, because not every payment page needs it.

I considered one base class per concern, or a helper for the option list. A single base fits better because the pages already share a navigation flow and pass the same keys on to each other. The card pages get their own intermediate base on top of this one, PaymentCardViewModelBase, for the card service and the amount logic.

In this file the constructor forwards analyticsService to the base and keeps only _featureService. Initialize calls base.Initialize first, which now fills TransactionInformation, and only then reads MerchantName and Amount from it. That order matters, because reading first would give a null sale. The inline list becomes a call to PaymentOptionsOffered(_featureService), and the command uses the base properties. This page does not use LoyaltySelection, and reading it is harmless when it is absent, assuming GetValue returns the default for a missing key as it appears to for the other optional values.

One edge case: TransactionInformation on this page becomes public and raises change notifications where it used to be a private field. That should be harmless here, though it is worth a glance for any binding that might now fire. The V2 page's list had no Description in the part I can see, so I still need to check whether taking the shared list changes what V2 shows. The ECard page and the other card pages need their constructors and fields moved onto the new bases, and their DI registrations probably stay the same because the constructor signatures do not change.

Tests should pin a few things down. After Initialize, MerchantName and TransactionAmount come from the passed sale, and TransactionAmount falls back to zero when no sale is passed. The option list has the four entries, with the flags mapped to 1card and 1card fuel. Selecting an option tracks its UserActivity. Navigation passes the sale, the vehicle and the option type on, and goes to PaymentLoyaltySelection only when TransactionHelper.CanEarnLoyalty holds.